The ComboBox attached flag UpdateSelectedItemOnDropDownClosed does nothing useful today. The subscription to DropDownClosed follows the flag only when the static setter is called from code. Values that come from a style, a binding or a plain SetValue are stored but ignored. Even when the handler is attached, closing the drop-down does nothing. What I want is this: whenever the flag is true, however it was set, closing the drop-down pushes the combo's selected item to the source of its SelectedItem binding. That makes the flag usable from XAML and styles.

Right now SetUpdateSelectedItemOnDropDownClosed stores the value and then adds or removes the static ComboBox_DropDownClosed handler itself. WPF never calls that setter for style setters, bindings or direct SetValue, so those paths leave the subscription unchanged. The setter also runs on every call, not only on changes, so passing true twice adds the handler twice. On top of that, ComboBox_DropDownClosed has an empty body, so even a correct subscription has no effect.

My plan is to move the subscription logic into a PropertyChangedCallback registered in the PropertyMetadata, next to the false default. The static setter then just calls SetValue. The callback runs for every source of the value and only when the effective value actually changes, so setting the same value again does not stack handlers. It keeps the hard cast to ComboBox, so a non-ComboBox still throws InvalidCastException, now from the callback. I'll note that in the doc comment instead of silently ignoring it. I could have made the setter smarter, but that still misses styles and bindings, so it isn't a fix.

The handler gets the binding expression for Selector.SelectedItemProperty and calls UpdateSource. The null-conditional covers a combo with no SelectedItem binding. I need the System.Windows.Controls.Primitives using for Selector. Presumably the binding is meant to use an explicit or deferred UpdateSourceTrigger. The XAML that uses this still needs a look. For tests I'd cover several cases: a style-applied true subscribes, a false unsubscribes, toggling true twice through SetValue pushes the source only once per close, and a combo without a binding closes without error.